Loading command maps fails when the command map directory does not exist, and it also fails when two map files define the same command group name. Loading should treat a missing directory as having no maps, and should let a later definition of a group replace an earlier one instead of aborting the whole load.

Right now the loader inside the lock on _commandGroups calls Directory.GetFiles on CommandMapDirectory with the "*.xml" pattern. That throws when the directory is missing, so an installation without map files can't load at all. Later each group goes in through _commandGroups.Add(commandGroupName, commandsPerDbType), and that throws when the name is already present. This happens when the same group appears in two files, or when loading runs again over a dictionary that already holds entries. Whether it does run again still needs a look.

For the directory, I'll check Directory.Exists first and fall back to an empty string array, which keeps the foreach as it is. I'm choosing this over catching DirectoryNotFoundException because it states the intent plainly. For the groups, I'll switch to indexer assignment, so the last file processed wins. File order then matters, and it comes from GetFiles enumeration order, which is not guaranteed.

Tests should cover three cases: a missing directory produces zero groups and no exception; a duplicate group name across two files loads without error; and reloading works.